Several identifiers in the player form and the custom controls are misspelled: the "update in progress" flag is `updateing`, the status enums on ActiveLabel and ImageRadioButton are `StetusValue`, the long-press watcher methods say "Wather", and ActiveLabel's lock object is `lockObjet`. A few comments have typos too. These names make the code harder to search and read, and the public enum's misspelling leaks into every caller and test. Please correct the spellings throughout, including callers and tests, without changing any behaviour.

Right now the form guards its periodic display update with a static bool named `updateing`. The update method returns early while it is set, sets it before redrawing the mode icon and the rest, and clears it on its last line. MainThreadProc also clears it in a catch block, so an update cut short by an exception does not lock out later updates. The long-press handling goes through `LongTimePushWatherStart` and `LongTimePushWatherStop`, which manage the single `longTimePushingWatcherTimer`. The field itself is already spelled "Watcher", so the method names are the odd ones out. The title label click handler and the resume-mode check compare against `ActiveLabel.StetusValue.Scroll` and `ImageRadioButton.StetusValue.ON`.

None of this is broken at runtime. The problem is only the spelling. Someone searching for "updating" or "Watcher" misses these names, and the public `StetusValue` enums force the typo on every consumer. So I am renaming for consistency. I am not touching logic: the guard, the catch-block reset, the one-watcher-at-a-time rule and the click toggle all stay as they are.

I considered keeping the old names as obsolete aliases. For the enums that would mean a second enum or a converter, which is clumsy because `Status` is a field typed by the enum. For private members it makes no sense at all. The consumers I know of are this form and the test project. I still need to check that nothing else in the solution references the old names, and the compiler will report any I miss. So I am renaming outright: `StatusValue` on both ActiveLabel and ImageRadioButton, `Status` retyped to match, `lockObject` in ActiveLabel, `updating`, and `LongTimePushWatcherStart`/`LongTimePushWatcherStop`. I am also fixing comment typos, "Obserbation" in the form and the stray "LL" in the ImageRadioButton bitmap comment.

The one spot the compiler cannot catch is reflection. The test fixture resets the static flag with `typeof(Form1).GetField("updateing", NonPublic | Static)` before each session, because a previous window may have left it set mid-update. Once the field is renamed, that lookup returns null and `SetValue` throws, so the string must become "updating" at the same time. I will grep the whole solution for the old spellings as strings, not just as identifiers, in case the designer or some settings code refers to them by name.

For ActiveLabel, every use of the status enum inside the control has to follow the rename. That covers the scroll-stop branch, the Appear transitions for the Vertical, Horizontal and Fade styles, and the BeginInvoke that returns to Normal. The `lock` on the renamed `lockObject` must stay on the same instance for the animation thread. Since it is a single private field, renaming it keeps that intact. The enum's numeric values stay the same, which matters for `(int)ImageRadioButton.StatusValue.ON` compared against `CheckedButton.Value`.

For tests, the existing ActiveLabel tests should just switch to `StatusValue`. They still need to check that a click on `actTitle` switches to Scroll and a second click returns to Normal, and that a long title starts scrolling by itself. The fixture's reflection reset is the piece most worth pinning down. A check that `GetField("updating", ...)` is non-null would make any future rename of that field fail loudly instead of as a confusing null reference in setup. Beyond that, the whole existing suite passing unchanged is the evidence that behaviour did not move.